The code that locates the FBX plug-in's settings file is hard to read. One variable called `pluginDir` actually holds this plug-in's settings folder, and it sits next to `settingsDir`, which refers to a different folder. Readers can easily confuse which folder is searched and which is combined into the final path. The texture-pattern formatting also has needless parentheses. I want these clarified with no change in behaviour.

`pluginDir` is set from `plugin.SettingsDirectory`, so it is this plug-in's own settings folder, not its install folder. The code walks two levels up from it to reach the shared base, lists `settings-*.xml` in it to choose a preferred file name, and then combines that name with `settingsDir`. `settingsDir` is probably the FBX plug-in's settings folder, found under the base by its id suffix. Because the two names are so alike, it is easy to misread which folder the language file is looked up in and which folder it is joined to. Renaming the variable to `pluginSettingsDir` makes it clear that the name comes from our settings folder and is applied to the other plug-in's folder.

I prefer a rename over adding more comments, because the existing comment already explains the two-levels-up logic, and the confusion lies in the identifier itself. The rename must cover every use: the `TrimEnd` call inside the `GetDirectoryName` chain, the `Directory.Exists` check, and the `GetFiles` call. Missing one would fail to compile, so nothing can silently slip through. Separately, in the `MapPatterns` loop, the parentheses around `materialName ?? ""` do nothing, since the coalesce is already a single argument. Dropping them keeps the empty-name fallback exactly as it is. There is no change in behaviour, so the existing tests for path resolution and pattern matching only need to keep passing.